Clue digits in the house game never come up as 9, and the clue never spawns at the last child spot under the clues object. Every digit from 0 to 9 should be possible, and every spawn spot should be able to hold the clue. As things stand, both the puzzle codes and the clue placement are narrower and more predictable than intended.

Right now the digits for ClueA, ClueB and ClueC come from Random.Range(0,9). The comment there already notes that the integer overload excludes the max, so digits run 0 to 8. ClueLocation uses Random.Range(0, transform.childCount - 1), which, as its comment says, never picks the last child. Both are off-by-one mistakes that were written down but never fixed. The fix is to pass the exclusive upper bound the overload expects: 10 for the digits and childCount for the location. I'm not switching to the float overload with a cast, since that would skew the distribution. The comments go away because they describe the bug. Digits carried over through DataTransfer still override the random ones, so only fresh rolls change.

The existing test asserting every digit is between 0 and 8 has to go. A replacement should seed several runs with Random.InitState, then check that at least one run uses the last spawn spot and at least one produces a 9.